The report code-behind for report 04, like its siblings for reports 01, 02 and 06, has built up small redundancies. Some variables are declared and then assigned on the next line. Some results are held in a local only to be returned. One row is created twice. Some "temp" DataTable aliases suggest a copy is made when none is. I want these methods tidied so they read plainly, with no change to what the exported Excel report contains, what it is named, or how the data tables are filled. That makes the code easier to maintain and less misleading.

In this file, the export routine declares `timeStamp` and assigns it one line later. `GetReport_Data` builds a `tsbReport04`, stores the result of `SelectData` in a `Result` local, and then returns it. In the remark-table builder, `RemarkRow` is set by `Result.NewRow()` and then at once set again by a second `NewRow()`. The first row is never added or used. `Update_AllData` and `Update_City_Data` each start with `DataTable temp_dt = dt;`. Because DataTable is a reference type, that line only adds a second name for the same object. `Update_City_Data` even writes through `dt` and returns `temp_dt`, which shows the alias means nothing. A reader could easily think `temp_dt` is a defensive copy, and it isn't.

The fix is to fold each declaration into its assignment and return `SelectData` directly. I also drop the duplicate `NewRow` call. In the two update methods I write to and return `dt` itself. I keep the return types and return values as they are rather than changing the methods to void. Callers probably use the returned table, and keeping the signatures means I don't need to touch call sites. I also leave the `throw ex;` above the timestamp code alone. Changing how exceptions are rethrown would alter stack traces, and that is not part of a readability pass. Column names, the "-04" suffix, the timestamp format, and the `.xls` extension all stay the same.

The duplicate `NewRow` needs a moment's care. A DataRow made by `NewRow` is detached until it is added, so the discarded first row never joins `Result.Rows`. Removing it leaves the table with the same single remark row holding an empty "備註". The alias removal is exact too. Every write already landed on the caller's table, so mutation semantics don't change. Callers that ignored the return value still see their table updated, as before.

The same pattern appears in reports 01, 02 and 06, so I'm applying the same cleanup there, including the `Update_Sum_Data` row aliases. In report 01, `?? ""` sits on a string concatenation that can never be null. Other report files probably share these idioms and still need a look. A test should check that the output stays the same: for fixed inputs, the DataTables from `Update_AllData` and `Update_City_Data` should hold the same values in the same rows, and the remark table should still have exactly one row. The exported file name should still follow OutputFileName + "-04" + the timestamp + ".xls".